In the SNMP get-next activity, SNMPv3 steps that use no authentication send the request without the configured user name. V3 steps that do use authentication let the get-next itself wait for the discovery timeout instead of the step's request timeout. The SNMP manager is also left undisposed whenever the step fails partway through. Each of these should be fixed. The user name should always go out for V3, the get-next should honour the request timeout, and the manager should be released on every exit. The sibling get, get-bulk and set activities share these faults and should be fixed in the same way.

Today the get-next step creates an Snmpmgr, sets Timeout to the request timeout, and then configures the protocol version. For V3 everything sits inside the check that AuthenticationProtocol is not None: the auth protocol, User, the password, privacy, and discovery. Discovery then assigns the discovery timeout to the same Timeout property and never puts the request value back. The existing comments say this openly. The explicit Dispose at the end runs only on the normal path.

That gives three separate causes. First, User is assigned only inside the authentication branch, so a V3 noAuthNoPriv request goes out with no user name at all, even though the binder carries AuthUserName. Second, Timeout is a single shared property, and the discovery value is left in it, so the get-next waits as long as discovery did. Third, any ActivityException thrown between construction and the final line skips Dispose.

The fixes follow from the causes. I'll move the User assignment up to sit right after SNMPVersion is set to V3, so it applies whether or not authentication is chosen. The password and privacy settings stay inside the branch, because they only make sense with authentication. For the timeout, I'll assign the request timeout again right after the discovery try/catch. I'm not splitting the two timeouts across separate manager instances, because discovery state has to live on the manager that sends the request. For disposal, a using declaration is the least intrusive choice. Wrapping the whole body in try/finally would reindent a long method for the same effect. The existing explicit Dispose at the end can stay, and its comment should say that the using declaration also covers early exits. I still need to confirm that calling Dispose twice on Snmpmgr is harmless, since the using declaration disposes again at scope end. If it isn't, the explicit call goes.

Some edge cases need thought. If Discover fails, the catch hands an exception to Muffle. If Muffle rethrows, the step ends, and the timeout restore doesn't matter because the using declaration still disposes the manager. If Muffle swallows the error, execution reaches the restore and the get-next runs with the request timeout. The AmAbortException handler probably rethrows, but I should check. The comments that describe the old timeout and disposal behaviour, and the one about no user being set, need rewording so they don't describe what no longer happens. The get, get-bulk and set activities follow the same pattern, so they get the identical three changes.

Tests should cover three things. A V3 step with AuthenticationProtocol None should send the binder's user name and skip Discover. A V3 step with authentication should leave Timeout equal to the request timeout when the get-next is sent, not the discovery value, including for minute and hour measures. A step that throws after the manager is created should still dispose it.